Two house objects misbehave once they sit in a hierarchy. A lightbulb whose Light component lives on a child object never flares or goes dark when broken. A drawer inside a rotated cabinet slides out sideways instead of out of the cabinet's front. Both should work regardless of where the light sits or how the parent is turned. Tests should cover both cases.

In `Lightbulb.HandleBreak` the coroutine takes its light from `this.light`, which only looks at the bulb's own GameObject. A lamp built with the Light on a child "Bulb light" gets nothing, so the brighten-then-disable sequence is skipped. I want it to read the `_attachedLight` field instead. I still need to check that this field is filled in a way that finds a Light on a child, probably with `GetComponentInChildren`. The test puts the Light on a child and the bulb on the parent. It calls `DoBreak`, runs 1 second and expects the intensity to be higher. After 2 more seconds it expects the light to be disabled.

`SlideDrawer` adds `_transform.forward`, a world-space direction, to `_origin_position`, which the existing comment describes as a parent-local offset. With the cabinet turned 90° about y, the drawer's world forward is +x. Applied in the parent's local space, that offset gets rotated again and the drawer moves along the wrong axis. Using `localRotation * Vector3.forward` keeps the direction in the same space as the origin. The comment about rotation after Awake still applies. The test builds the cabinet at (0,1,2) facing +x, opens the drawer, runs 2 seconds, and expects it within 0.02 of (1,1,2).